The road-building code in RoadBuilder is hard to follow because of its terse local names. The road half-width is held in a one-letter variable, `w`, and the heightmap's world position is called `zero` even though it is the tile origin. Both names show up in distance tests, blend maths and comments, so readers have to work out what they mean each time. The other comments name the half-width too, and one comment is missing its final full stop. I want descriptive names and tidy comments, with the road height and paint behaving exactly as they do now.

In the part that builds the road, the radius `BrushRadius.Value` goes into `w`, and that value is the road's half-width. It feeds `blendR` together with the shoulder. It sets full strength in the smoothstep blend (`d <= w`), and it limits painting through the box test against `min`/`max` and the `pd <= w` check. Separately, `hm.transform.position` is stored as `zero`. It is used as the tile origin when placing height vertices and paint cells, and `zero.y` turns world heights from the line into heightmap-relative targets. Neither name says what it holds, and `zero` reads like a zero vector, which it is not.

This is a readability problem, not a behaviour problem. I plan to rename `w` to `halfWidth` and `zero` to `origin` in every place they appear, and to update the blend comment so its worked example uses `halfWidth`. I considered a shorter name such as `radius`, since the config value is `BrushRadius`. But the comments already describe it as the road half-width plus the shoulder, and the paint comment talks about road width, so `halfWidth` matches the meaning the code already gives it. For `origin`, the existing comments already say "tile origin" and "its own origin", so that name follows the code's own wording.

The thing to watch is not changing any meaning while renaming. Every comparison has to stay the same operator against the same value. Those are the `<=` in the blend, the `>=`/`<=` box bounds widened by the half-width for paint and by `blendR` for height, and the `pd <= halfWidth` test. The `Mathf.Max(shoulder, 0.01f)` guard and the `h - origin.y` offset also have to stay as they are. The paint `if` gets long with the new name, so I will split it over several lines without changing its logic. I will also add the missing full stop to the "one cell narrower" comment. Nothing outside this method refers to these locals, so no other code depends on the names. Other files are getting the same kind of local-name cleanup, and this fits with that.

The edge cases are the ones the code already handles. A zero shoulder still leans on the 0.01 floor. Vertices exactly at `halfWidth` still get full blend. Paint cells exactly at `halfWidth` are still painted. Nothing about the grid offsets (`half`, `paintOff`) or the mask writes changes.

For a test, I would build a straight road with a fixed radius and shoulder on a known tile. Then I would record which vertices get height deltas, what those deltas are, and which paint cells are marked. The results should match before and after exactly. That should include a sample at exactly the half-width, one partway across the shoulder, and one just past the blend radius. A case with the shoulder set to zero would pin down the divide guard. If the codebase has no harness for terrain compilers, it at least has to compile cleanly with no leftover references to the old names.